The location view tests cover placing a light, seeing it in the object hierarchy, changing it in the inspector and finding it again after the project is reopened. They never check reparenting by dragging one hierarchy entry onto another. Whether that parent link is actually written to Location.json is therefore unguarded. I want the scenario to also place a text object and drag the light under it. The test should then confirm that the saved file records the text object as the light's parent, so a regression in hierarchy parenting or its persistence is caught.

The current test places one object from placing toolbar slot 2, which is the light. It dumps the object list panel, selects Light, checks that the inspector shows four inspector buttons, edits the coordinate system field, and saves with ctrl+s. It then reads Location.json and only checks that a "Light" name and LightData are present, before reopening the project and checking again. Nothing exercises dragging inside the hierarchy, and nothing looks at parent relationships in the saved data.

I'd rather extend this scenario than write a separate test, because it already builds the project, saves and reopens it. I'll drag slot 3 into the workspace too. The assertions expect an entity named "Text", so slot 3 is probably the text object, but I still need to check that. After opening the object list I issue "drag Light Text" before the existing dump and select. The rest of the flow stays as it is, so the inspector count of four buttons still refers to the light's own components, not the text's.

For the check, I parse the saved file as a JArray and take each entity's first DataComponents entry. I'm assuming that entry is the identifier carrying Name, Guid and ParentGuid, which I should confirm against the serializer. Then I assert that the Light identifier's ParentGuid equals the Text identifier's Guid. Using Single makes the test fail if either name is missing or duplicated. The test name should mention the drag under a text object.